The loop that copies column gain and offset tables from one mode to another in the normalization code is hard to follow. Its loop variable names are swapped: the index that walks the source mode's channels is called iDstChanIdx, and the one that walks the destination's channels is called SrcChanIdx. The comment above the loop repeats the swap. The header check loop also uses a misleading counter name, found. The names and comment should say which channel belongs to which mode, so the pairing-by-type logic can be reviewed and maintained without misreading it. Behaviour must stay exactly the same.

The copy works per head. The outer loop runs from iMinChan to iMaxChan and asks ColumnChanDesc(iSrc, …) for a type, so that index is a source channel. The inner loop runs from 0 to 3 and asks ColumnChanDesc(iDst, …), so that index is a destination channel. The assignment writes ColumnOffset[iDst, …, inner] and ColumnGain[iDst, …, inner] from the iSrc entries at the outer index, which matches that reading. The code is correct, but the outer index is named iDstChanIdx and the inner one SrcChanIdx, which is the reverse of their use. The comment just above says "iDstChanIdx picks the channel read from iSrc, and SrcChanIdx the channel written in iDst". It reads like a note left to excuse the bad names rather than explain the code.

I want a pure rename: the outer index becomes iSrcChanIdx and the inner one DstChanIdx. I keep the existing style, including the odd leading "i" on only one of them, so the change stays narrow. I update the comment so its wording still fits the new names. I could have rewritten the comment to drop the naming note altogether, but keeping it with correct names still documents that channels are paired by type, not by position, and that matters.

Every use has to change together, because a use given the wrong new name would swap indices silently. That covers both ColumnChanDesc calls, both conditions in the channel-0 and image-channel branches, and both sides of the offset and gain assignments. The conditions are symmetric in the two indices, so their meaning does not change. The key check is that the write side stays indexed by the destination channel and the read side by the source channel.

Separately, in the normalization file reader, the header check compares the five bytes from reader.ReadBytes(5) against Header with a counter named found. That name implies a search result, not a loop index, so I rename it to i. The comment above notes that a short read yields fewer bytes and indexing past them throws into the catch. That behaviour stays as it is.

Nothing outside these loops should need to change, since the renamed variables are loop-local. A test should pin down that behaviour is unchanged. It should copy between two modes whose image channels list the same colours in a different order, and check that each destination channel gets the gain and offset of the same-type source channel. It should also check that channel 0 copies only when the OMR light type matches, and that channels of type None are never written. A header test should still reject a file whose first five bytes differ from Header.